The OpenType lookup parsers read arrays of 16-bit offsets and values through a helper on OtfTable whose name, ViewSelection, says nothing about what it does. Anyone reading the contextual, chained, mark-to-base and mark-to-mark subtable parsers has to go find the helper to learn that it fills a ushort array from the stream. The helper should be called by a name that says it reads an array of unsigned 16-bit values. Parsing behaviour stays the same.

In this parser I read the coverage offset and the rule set count with OtfTable.AttachDeployment. I size a ushort array from that count and pass it to OtfTable.ViewSelection along with the stream and the isValid flag. I do the same again for each rule set's rule offsets. The helper plainly fills the given UInt16 array from captionHandle, and every caller treats it that way. The name ViewSelection hides that, which makes these lookup readers harder to follow than they need to be.

I am renaming the helper to ReadUInt16Array. That matches its role and the width of the arrays it fills. It would be reasonable to rename AttachDeployment too, since it appears to read a single ushort, but I keep this change to the array reader so it stays a narrow, mechanical rename. The arguments stay identical, including the ref isValid that records read failures, so behaviour cannot shift. Zero-length arrays, such as a count of zero or a first-glyph count of zero giving an empty array, still pass through exactly as before.

Every call site has to move together, otherwise the build breaks. That covers this file and the sibling parsers for rule sets, chained rules, mark-to-base, mark-to-mark and coverage-offset lookups, along with the declaration in OtfTable itself. I still need to grep the whole project for any remaining ViewSelection references. No new test logic is needed. The existing font-parsing tests should keep passing and pin that the GSUB/GPOS lookup contents read are unchanged.